The generated proxy for the HMS_Recreate_Tables form reaches its dictionary through a path written as a global Dexterity.Bridge member. That path does not match how the other form proxies in the Horizons Manufacturing Suite wrappers reach their dictionary, and it probably does not resolve at all. All form proxies should find the dictionary the same way, so that the form, its window and its fields are looked up against the right dictionary, the wrappers build cleanly, and future regeneration or maintenance does not have to handle each file differently.

Today this proxy looks up its dictionary through global::Dexterity.Bridge.root.Dictionary in six places. The form removal in Dispose uses it, and so does the form constructor. The HmsRecreateTablesWindow constructor uses it, as do the getters for Item Description, Process Button P and Exit Button HZ. The assembly I reference is Microsoft.Dexterity.Bridge, so a global Dexterity.Bridge namespace probably does not exist, and this path likely fails to compile or binds to the wrong thing. The sibling proxies have the same problem in other forms. HmsProductionBinsForm goes through HorizonsManufacturingSuite.Dictionary, HmsTravelerProcessingForm goes through DictionaryRoot.Instance.Dictionary, and TaltetraMpsPoInquiryForm goes through Microsoft.Dexterity.Bridge.Dictionary. That makes four spellings for one concept.

I am settling on the unqualified root.Dictionary everywhere. The other proxies are moving to it too, so every file ends up with one accessor instead of each hard-coding its own path. I could instead switch this file to one of the existing full paths, such as DictionaryRoot.Instance. That would keep the inconsistency alive and tie each file to a particular class layout. This file sits in namespace Microsoft.Dexterity.Applications rather than the HorizonsManufacturingSuiteDictionary namespace, and it has no using for DynamicsDictionary. So I still need to confirm that root resolves from here, whether through the enclosing class, an existing using, or one I add, as the other files do with Microsoft.Dexterity.Applications.DynamicsDictionary. If it does not resolve, the build will tell me.

Behaviour should otherwise stay the same. Dispose still removes HMS_Recreate_Tables from the form collection, then sets Disposed_ before clearing the instance, so a second Dispose does nothing. The field getters still look the field up on every access and cast it. That means a field of a different type still throws on the cast, and that is intended. All the form, window and field names stay exactly as they are, because the lookups fail on any mismatch. The only thing I am changing is which object supplies the dictionary.

Other proxies need the same treatment. The Production Bins file also drops its DictionaryBase alias, and the remaining proxies that I am not touching here still need a look for leftover variants. A test should do four things. It should check that Instance builds a proxy bound to the HMS_Recreate_Tables form in the expected dictionary, and that the window and the three field properties return non-null objects of the declared types. It should call Dispose twice and check that the form is removed only once. Finally, it should check that after Dispose, Instance hands out a fresh proxy.